Chip lists, the titled rows of chips where an item can be tapped, removed with × or added with +, give no way to move an item elsewhere. Users need a move action beside each chip, for example to hand an item over to another holder. It should appear only where the screen supports moving.

Today ChipListView builds a header and a wrapping FlexLayout. It adds one ChipView per item, passing Command and RemoveCommand, and then a trailing "+" button when AddCommand is set. It has no per-item action apart from tap and remove. The simplest fit is an optional MoveCommand bindable property alongside the others. When it is non-null, I add a transparent "⇄" button right after each chip, with the item as CommandParameter. This mirrors how the "+" button is built.

I could instead push a move glyph into ChipView, next to its ×. That would mean changing ChipView and every other place it is used. A sibling button in the FlexLayout keeps ChipView untouched, though the button wraps separately from its chip. Setting MoveCommand probably needs to trigger a rebuild, as AddCommand likely does. I also update the class summary. A test should check that with MoveCommand unset the layout holds only chips plus any "+". With it set, there should be one "⇄" per item, each carrying that item as its parameter.